CloneGridRowValues in Proteus clones the wrong rows when the grid is filtered or sorted. It should clone exactly the data rows the grid currently shows, in the grid's order, and no others. For example, with a filter hiding T1, cloning should produce copies of T2 and T3 only. Rows added while cloning must still not be cloned again.

Right now CloneGridRowValues loops from zero to vGridView.RowCount and reads each source row as vDataView[vRow]. That mixes two indexings. The count comes from the grid, which applies its active filter and sort and may include non-data rows. The row comes from the DataView, which knows nothing about the grid's filter. With a filter such as "[ID] <> 'T1'", the grid count is 2, but positions 0 and 1 of the DataView are T1 and T2. So T1 is cloned and T3 is skipped. Reading the count once stopped re-cloning of added rows, but it did not fix this mismatch.

I'll collect the source rows up front: vGridView.GetDataRow for each index from 0 up to but not including DataRowCount, stored in an array. I'll loop over that array and read clone fields straight from each DataRow. Taking a snapshot before adding any row does two things. The rows come in the grid's filtered order, and new rows can't shift the indices or join the loop. The alternative, mapping each grid index to the DataView on every pass, would still be exposed to the grid refreshing as rows are added.

The rest stays as is: set-field assignment, partial results on failure, and logging. The doc comment needs updating to describe the snapshot. The test should add T1–T3, filter out T1, clone with Name set to "Copy", and assert that exactly T2 and T3 were copied, in that order.